The WebGL export breaks when the exporter runs outside Windows. The paths to the bundled WebGL_JS folder, the copy destination next to the input file, and the HTML template all use hard-coded backslashes. On Linux these paths point to nothing, so the scripts and the template are never found. The export should work the same on every platform.

Right now the code builds its paths by passing literals like @"WebGL\WebGL_JS\" and @"WebGL\" + AdvertisingApplication + ".html" to Path.Combine. On Windows the backslash is the directory separator, so this works. On Unix it is an ordinary filename character, so the source for Helpers.DirectoryCopy, the destination folder and the template path all point to the wrong places. The new tests seem to run the program on a Unix-like system, since they set Unix file modes and use shell scripts. So the export has to resolve paths there.

I'll pass each path segment to Path.Combine separately: "WebGL", "WebGL_JS", and the template's file name. That way the runtime inserts the correct separator. This is cleaner than swapping in Path.DirectorySeparatorChar by hand. Dropping the trailing separator on the source and destination should be fine, but I still need to check that Helpers.DirectoryCopy doesn't rely on it. Other places in the project that use backslash literals probably need the same fix. A test should run a WebGL export on Linux. It should check that WebGL_JS gets copied next to the input file and that the HTML file comes from the template.